Two city-scene flows have no test coverage. The first is the update check on arrival. When the store page reports a newer version than the build, the update popup should open and the HUD's new-version button should appear. Pressing "Later" should be remembered, so the next arrival does not ask again. The second is completing a quest-book task that has no name input and no dialog. The book is still open when such a task completes, and it should reopen and bring the chapter reward. Both flows can fail without anyone noticing, and both should be pinned down by tests.

The quest-book test I have covers task 3, which costs 2 stars and pays 30 coins. It goes through a name input and Dialog1 before the chapter reward. All of its setup sits inside the one test method: the input, dialog, book and chapter-reward popups; the check-mark skeleton with its three animations; the icon collection; the HUD; the stars; the activated task; and opening the book. Task 2 skips the popup steps. It completes while the book is still open, and the book has to close and reopen before the chapter reward appears. That is a separate path, and nothing exercises it today.

To test task 2 without copying about forty lines, I'll move the setup into a private helper. It takes the stars to grant and the task ids to activate, opens the book, and returns the task-fields parent. The popups the tests assert on (input, dialog, book, reward) become class fields so both tests can reach them. The existing task-3 test then becomes a call with 2 stars and "3", and keeps its steps and assertions. One detail matters here. The old wait stopped at the first TaskField to appear. With two tasks active, the second card may not exist yet at that point. The helper should therefore wait until the number of TaskFields equals the number of tasks passed in.

The new quest-book test activates "2" and "3" with 6 stars. It picks the card whose CurrentData.id is "2", completes it, and steps until the reward popup is opened, allowing up to 600 steps. Then it checks three things: 4 stars remain, gems rose by 5, and coins rose by 100, which is the chapter's first reward. Selecting the card by id needs System.Linq.

The update check is a network flow, so the test points UnityWebRequest's redirect variable at a FileServer serving ServerData. The store page there names 1.25.0, above the build's 1.24.566. The arrival is a CityAutoBehaviour wired to the HUD and to an ObjectsLoader. I'll disable the loader and set its IsFinishBuildScene backing field to true, so the arrival believes the scene is already built. Then I step until the update popup is active, with a short thread sleep in the predicate so the server thread can answer. At that point the test asserts exactly one GET to /store/apps/details and an active newVersionButton.

Next the test presses Later. PlayerPrefs "SHOW_LATER_UPDATE" should then read "1.25.0_later". The test destroys the first arrival, steps, clears the queued popups, and starts a second arrival. The version is probably already known by then, so two steps should be enough. The second arrival must not queue "updateApp", the button must be inactive, and no errors may be logged. The server sits in a using block so it is disposed even when an assertion fails.

Other test files change alongside. The reward test gains a second arrival with no level won, which must credit nothing. The name-input test now types through the field, because the validator is part of the scene. The customization test uses the "Pancakes_Cafe" path and expects Dialog2 to be asked for. The fail test reports the starting lives in the lvlfail event. The new-player test expects the GDPR dialog on a canvas. The loader test expects a download-error message with its text, not "no internet". I'll keep each of these consistent with the code it covers.